The connection measurement no longer fits the database layer and figure classes around it. Loading a record by its ID should go through the table that the database query now hands back. Its line figure should be drawn from the connection's two end points rather than from the whole connection object.

When a record is loaded by its integer ID, the code stores the result of `GetDatabaseData` in a `DataSet` and passes it to `GetFirstTableRow`. The database layer probably returns a `DataTable` now, and `GetFirstTableRow` probably takes one, though I still need to check both. I'll change the local's type and keep the query and `InitObjectData` as they are. Other callers of `GetDatabaseData` in this file and elsewhere need the same check.

For the figure, the code casts `fig` to `CFigLine` to set focus and selection, but then calls `fig.CreateFigure(this)` with the whole measurement. A line only depends on its two end points, so I'll call `CreateFigure(this.ptPoint1, this.ptPoint2)` through the same `CFigLine` cast. I'll keep the parent assignment and the 0.01 added to `ObjectSize.Length` afterwards.

One edge case is when both points coincide. The line should then have length 0.01, not fail. A test should load a stored connection by ID and get its row back. It should also check that the figure's length is the distance between the two points plus 0.01.